The character spawner leaks prefab asset handles. A load callback that is no longer wanted never gives its handle back. Storing a character prefab clones the incoming handle but never releases the original. Cancelling a load also leaves the entry in a stale state. Loaded assets should be freed when nothing holds them, and a cancelled entry should be ready to load again.

In the spawn path, the load callback only acts when the entry still wants the result and then starts the spawn coroutine. When that check fails, the handle it was given is dropped without ever being released, so the asset's reference count never falls. Where the character prefab is stored, the code releases any old `e.prefab` and then keeps `newHandle.Clone()`. Its own comment says the callback's handle is never released, so each successful load leaves one extra reference behind. I prefer releasing `newHandle` right after cloning over storing `newHandle` directly without a clone. That keeps ownership the same everywhere: the entry owns its clone, and the callback always gives back what it was handed.

Cancellation clears `entry.protoId` but leaves `entry.state` unchanged. A later Spawn probably trusts that stale state, so I reset it to `AssetSpawnerEntryState.LoadingIcon`. I should check that this is the right idle state for a fresh load. Tests should check that the reference count returns to zero after a cancelled load, after a completed spawn followed by despawn, and after a reload on a cancelled entry.